The code that fills a MantisBT issue's priority, severity, status, reproducibility, resolution, projection, ETA and view state from advanced settings casts every fallback number, such as 10, 60 and 100, to Int32 before turning it into a string. The casts do nothing, since the numbers are already integers. They add noise and static-analysis warnings, and they make a reader wonder whether a different conversion was intended. I want the casts gone, with each issue getting exactly the same fallback ids as today when a setting is empty. No behaviour should change.

Today, for each of priority, severity, status, reproducibility, resolution, projection and eta, the code reads an advanced setting through BugTrackerHelper.GetAdvancedSettingValue. If the setting is null or empty, it builds an ObjectRef whose id is ConvertHelper.ToString applied to a literal wrapped in an explicit (Int32) cast. Otherwise it uses the setting string directly. The literals are 10 for most fields, 60 for severity and 100 for reproducibility. View state works the same way with 10, except that it picks between two ObjectRef constructions rather than two id values. The comment above the block already describes the intent: these fields are always overwritten, with a fixed id when the setting is missing.

The casts are redundant because an unsuffixed integer literal in C# already has type int, which is Int32. Casting an int to Int32 is an identity conversion, so it cannot change which ConvertHelper.ToString overload is chosen or what value is passed. Whatever overload set ConvertHelper has, the call with a bare 10 sees exactly the same argument type as the call with (Int32)10, so the resulting strings stay identical. The casts are clutter, probably left over from a time when the values came from a typed source. They also suggest to readers that a narrowing or widening conversion is happening, which is not the case.

I considered a more ambitious cleanup. I could write the default ids as string literals, or pull the repeated read, check and fallback pattern into a small helper. Both would change more than the problem needs. String literals would drop the ConvertHelper call and its culture handling, which I would rather not reason about here. A helper would touch the shape of every assignment, including view state, and increase review effort. Simply dropping the cast keeps each line's structure, its fallback value and its conversion path exactly as they are, so the change is purely cosmetic.

The edge cases are the same as before. A null or empty setting still yields the fixed id, and a non-empty setting, even one with whitespace, is still used verbatim, because the string.IsNullOrEmpty checks are untouched. The sponsorship handling and the category, version, build, platform and text fields follow their own keep-existing-value logic and are not part of this. Nothing else in the file needs to change. I might still search the project for the same (Int32) literal pattern elsewhere, but that would be a separate tidy-up, not required here.

A test should pin down the observable output rather than the syntax. With all of these settings absent or empty, priority, status, resolution, projection, eta and view_state should carry id "10", severity "60", and reproducibility "100". With each setting present, the id should equal the setting string exactly. If such tests already exist, they should pass unchanged. That is the confirmation that the cleanup has no behavioural effect.